In the function program room, selecting a project does not fill the dynamic form with that project's values. The form stays empty whether the project is picked before or after the group. Users need the form to show, and let them edit, the selected project's data.

Right now the room stores the first selected project in currentSelection, or null if nothing is selected, and does nothing more with it. When a group is chosen, the room builds a fresh FunctionProgramDynUIViewModel from the model, but that form is never told about the project. So the project's values never reach the form, and its field data managers and item ids stay empty. The project can be selected either before or after the group, so both paths need covering. When a new form is built, I load currentSelection into it if it is a ProjectEntity. When the selection changes and a DynUiVm already exists, I load the new project into it.

I am handling this in the room and not inside the view model, because the room is the only place that knows both the current selection and when the form is replaced. A null or non-project selection skips the load. That leaves the previously loaded project in place, which is probably worth a look later. Tests should check both orders: select the group then the project, and the project then the group. In each case LoadProject should run on the current DynUiVm, so FieldDataManagers and VOItems contain that project's manager and its ItemId.